The PXI-6133 S Series catalog entry, and several sibling DAQmx device entries, no longer line up with the module helper API they build against. Their calls to create the root and to add the Connector0 accessory slot pass named arguments that probably do not match the helper's current parameter names. The trailing value of 1 is meant to be the number of slots the module occupies. These entries should build again and describe each device correctly, with their names, physical names, panels and accessory lists unchanged.

Right now the entry calls `moduleHelper.CreateRoot` with `physicalName: "NIPXI6133_1AE0"` and `userRemovability: 1`, and calls `AddAccessorySlot` with `userFriendlyNameFormat: LocalizedStrings.Connector0`. Those names probably no longer exist on `IModuleHighLevelHelper`. The 1 looks like it is meant as the slot count, so I will pass it as `numberOfSlotsTaken: 1`, which is the parameter the sibling entries are also moving to. The NI9422 entry shows the same drift: it currently passes `nationalInstrumentsVisa: 1` where the slot count belongs.

I could add compatibility overloads or rename parameters on the helper. I would rather fix the call sites, because the helper is shared and its names are the reference. I will pass the physical name and the friendly-name format positionally, so these calls no longer depend on what those parameters are called. I will keep `identifier: null` and `numberOfSlotsTaken: 1` named, because a bare null and a bare 1 would be unreadable.

The physical name must stay exactly "NIPXI6133_1AE0", because the comment ties it to the XML name declared above. The accessory list and slot index 0 must not change. I also plan to drop the `NationalInstruments.SourceModel.Plugin` using. First I need to check that nothing else in this file, such as the declaration of `Name`, still needs it. The same edit has to go into the PCI-6733, PXI-6733, PCI-6624 and PXI-6624 entries and the C Series items. A test should build this entry and pin down four things: the root's kind and physical name, a slot count of 1, the supported panel list including both CounterInput entries, and Connector0's accessory names and friendly name.